In the event-parsing switch, the "achievement" and "quest_updated" branches use unclear local names. The content node is called `_Node2`, and the parsed quest is held in a variable named `ach`. This makes the code misleading to read and maintain. The names should describe what the values are, and behaviour must not change.

Each case of the switch returns a closure that raises an event. The "achievement" branch fetches a child element with TryGetContentNode and stores it as `_Node2`. It parses that with NetUtils.ParseAchievement and wraps the result in AchievementGotEventArgs. The "quest_updated" branch copies this pattern. It keeps `_Node2` and reuses the name `ach` for a QuestInfo, which suggests an achievement where there is none. Nothing is broken, but the copy-paste naming hides what each value holds.

I'll rename the element to `content` in both branches and the quest to `quest`. I'll leave `ach` as it is in the achievement branch, where it is accurate. Each case has its own braces, so the same `content` name in both blocks doesn't clash. The variables are local and captured only through `args`, so no other code needs to change. No test can tell the difference, because behaviour is identical; a successful build and the existing event tests passing should confirm it.